The managed data types used by the event handlers, such as OcaBlob, OcaString and OcaSessionID, still come from the old Interop.DataTypes namespace. The native proxy types (OcaRoot, OcaBlob, OcaString, the proxy EventHandler structs) sit in the global namespace under the same names as the managed ones. This forces awkward name juggling and clashes with how the rest of the proxy layer now refers to these types. The string sensor's event handler should take its managed types from Oca.Occ.DataTypes and its native types from the OcaNative namespace. It should compile cleanly against the reorganised types and behave exactly as it does now.

The string sensor event handler holds a pointer to the native OcaStringSensorProxy.EventHandler and exposes it through an override of Native typed as OcaRoot*. It receives native callbacks through InternalOnStringChanged and InternalOnMaxLengthChanged, which forward to the protected OnStringChanged and OnMaxLengthChanged. Those methods turn the raw session ID, blob pointer, emitter number and string pointer or ushort into managed OcaSessionID, OcaBlob, OcaONo, OcaString and OcaUint16 values. They build the event args, map the change type through a byte cast into Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType, and raise StringChanged or MaxLenChanged.

The file relies on a using of Interop.DataTypes. It writes Interop.DataTypes.OcaBlob and Interop.DataTypes.OcaString explicitly where the managed type has to be told apart from the native one. The native types are reached unqualified from the global namespace. The managed types are moving to Oca.Occ.DataTypes and the native ones into OcaNative, so every reference here has to follow. The sibling handlers, including the agent, Dante channel and string actuator handlers, are being moved the same way.

For the native side I spell out global::OcaNative.OcaBlob, global::OcaNative.OcaString, global::OcaNative.OcaRoot and global::OcaNative.OcaStringSensorProxy.EventHandler in full. I don't add a using for OcaNative, because OcaBlob, OcaString and OcaRoot exist under the same names in both namespaces. With both imported, the unqualified names would become ambiguous. A using alias would also work. The other handlers use the fully qualified form, though, and matching them keeps the files easy to compare. On the managed side I replace the Interop.DataTypes using with Oca.Occ.DataTypes. The explicit local declarations become Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.OcaString, which keeps them clearly distinct from the native pointer parameters.

The Native override's type must match the base class property exactly, so the base handler's declaration has to move to OcaNative.OcaRoot* at the same time. The explicit conversions from native pointer to managed OcaBlob and OcaString probably live on the managed types. They need to accept the OcaNative pointer types, or these casts will not compile. Whatever native callback code calls InternalOnStringChanged and InternalOnMaxLengthChanged must now pass OcaNative pointers. I still need to look at that wiring.

The change-type parameter is the one spot I need to check carefully. In this file it stays unqualified, whereas the sibling handlers name global::OcaNative.OcaPropertyChangeType explicitly. Before, the unqualified name found the global native enum ahead of any using directive. Once the native types leave the global namespace, name lookup will go through the usings instead, and the Oca.Occ.DataTypes.EventSubscription import brings in a type of the same name. I need to confirm what it resolves to, and that the signature still lines up with what the callback code passes. The byte cast inside the methods works for either enum, so the conversion itself isn't the risk. The risk is the parameter type.

A build of the proxy assembly is the first check. Beyond that, a test should raise a string change through the handler and check several things: StringChanged fires with this handler as sender, and the args carry the converted session ID, context, emitter number and string content. A second test should check that a max-length change, anywhere from 0 to 65535, arrives as an OcaUint16 on MaxLenChanged and does not fire StringChanged. Both tests should check that the change-type value survives the mapping unchanged.